The HistoryTabs table stores its Idx column as a floating-point value, even though Idx is a whole-number index like SIN and Seq next to it. Code that reads or writes HistoryTabsRow.Idx has to deal with doubles, casting and risking float comparison quirks. Idx should be an integer column, exposed as an int property, matching the other integer index columns.

Right now InitClass creates the Idx column with typeof(double). The HistoryTabsRow.Idx property returns a double. Its getter falls back to TaxDatabase.ThrowDbDblNullExp on InvalidCastException. Its setter compares the stored double to the new value and skips the write when they are equal. Idx is really an index, so the column should be typeof(int). The property should become int, and the getter should use ThrowDbIntNullExp, the way the SIN and Seq int columns presumably do.

I'll drop the equality short-circuit in the setter and just assign. That matches the plain setter style I'd expect on the other int properties. The same double-to-int correction applies to Idx in a sibling table and to Fillings and FillingsHistory in SequenceNumb. Those should change in the same step so the schema stays consistent. Callers that pass or expect doubles, including arithmetic or schema/XML loading, still need a look, because rows loaded with a double type would now fail the cast. A test should confirm that Idx round-trips as int through the row property. It should also check that reading a null Idx goes through the int null path and not the double one.